In the mailbox analytics, the open/closed email metrics are held in a local named `data1`, which says nothing about what it holds. Give it a descriptive name so the counting logic reads clearly. Related validation and pipeline code has the same kind of cryptic or placeholder names. Behaviour must not change.

The method calls `GetOpenedClosedGraphDataAsync(counterDto)` and pulls `Result.Data` into a dynamic local called `data1`. If that value or its `series` is null, it sets `ClosedEmailCount` and `OpenEmailCount` to "0". Otherwise it casts `series[0]` to int for the closed count and `series[1]` for the open count. The name `data1` hides the fact that this is the opened/closed breakdown. That matters here because the index order is a contract with `GetOpenClosedAnalyticsAsync`, and the reader needs to see which dataset it is. I am renaming it to `openedClosed`. The value is dynamic, but the compiler will still catch a missed occurrence, since `data1` would no longer be declared. I have to update every use: the null check and both index reads.

I am making no logic change. The null fallback, the casts and the index order all stay exactly as they are. Nothing asserts on the local's name, so no new test is needed. Existing tests of the open and closed counts, including the null-series path, should still pass unchanged. The same cleanup applies elsewhere: `Guid_authUserId` becomes `authUserId`, `isN` becomes `isNumber`, and the unused `dummyVariableN` out parameters become discards.